The belt-layout drawing code leaks GDI resources. Several drawing routines create Graphics objects, fonts and pens and never release them: on the early return when the length calculation fails, in the per-pulley label loop, and in the tension and spring overlays. Repeated redraws steadily consume GDI handles and can eventually break painting. Every drawing object should be released once it is no longer needed.

The main drawing routine gets a Graphics `g` for the canvas before it checks `CalcLength.lflag`. When that flag is nonzero it returns straight away, and `g` is never disposed. Inside the pulley loop, a new `Font("consolas", 7)` is created for every label and then dropped. The axis-label font used for "X" and "Y" is also never freed, even though `pen1` and the other pens next to it are disposed. In the tension and spring routines, `p10` and `pp`, and the Graphics each routine uses, are left for the finalizer. Graphics objects, pens and fonts each hold native handles, so redrawing over and over builds up a leak.

I'm keeping this small and matching the file's existing style: an explicit `Dispose()` right after the last use, rather than rewriting everything with `using` blocks. In the loop I dispose each font straight after its `DrawString`, because the next iteration makes a new one. The canvas bitmap has to stay alive, since `pcb.Image` points to it and later overlays draw onto it. The sibling drawing files have the same leaks and need the same fix. A test should redraw many times and check that the process GDI handle count stays stable, including on the `lflag` early-return path.